Two things misbehave today. Objects preloaded through the pooling manager that sits in the scene stay marked as spawned instead of waiting in that manager's pool, so a later spawn does not reuse them. And on a first launch with no initial version given, nothing is remembered, so the next update runs none of its patches. Both should work, and tests should guard them.

In the pooling code, the preload coroutine calls Spawn for each object and never despawns it, so the objects stay out of the queue. The manager placed in the scene also probably does not become the shared Instance, so callers may reach a different pool. The fix makes Awake register itself as the instance and makes the preload despawn each object right after spawning it. My test creates an inactive GameObject, adds a PoolingManager, and activates it so Awake runs. It then checks that Instance is that manager, preloads two objects, and steps three frames. It pins that exactly two inactive objects sit under the manager's transform and that the next Spawn returns one of them.

In patching, RegisterPatches returns early when the saved version equals the current one, and the save only happens after that check. With nothing stored and no initial version, GetSavedVersion probably falls back to the current version, so the early return skips the save. The next launch then has nothing to compare against. Moving SaveActualVersion ahead of the check fixes this. The test removes PATCH_VERSION and registers with no initial version, which must not rerun 1.1 or 1.2. It then raises Engine.Version to 1.3, adds a 1.3 step, registers again, and requires the run list to be exactly 1.1, 1.2 and 1.3.